When the database is unreachable, a station-list reload treats the failed read as "there are no stations". It then drops every live station from the UI, and a manager start gives up instead of retrying. A failed read should leave the current list alone, and a start should try again.

GetStationList calls CabineTRACKCoreService.LoadStationMasters and returns whatever comes back in Stations, ignoring the Boolean result. When the read fails, the caller gets Nothing or an empty list. It cannot tell that apart from a real "no stations registered", so a reload diffs against nothing and probably raises REMOVE_STATION for everyone. I'd rather not return an empty list plus a side flag, because every caller would have to remember to check it. Throwing on a False result makes the failure impossible to miss. Callers that already wrap the reload or start in error handling probably keep the old list or fall into the restart wait (RestartWaitPeriodMs). I still need to check each caller to confirm it catches the exception rather than letting it escape.

A test should stop the database and repeat UpdateStationList until the DB service reports Closed. It then checks that no REMOVE_STATION event arrives and that 127.0.0.1 is still listed. After restarting the database, a status update should go through again.